Fetching a report should fail loudly when it can't succeed. If the caller cancels, or the report service keeps failing, the caller gets no clear error. It should get a cancellation exception or an HTTP error, so it can tell these cases apart from a real report.

Callers of the report client probably can't tell a cancelled or failed fetch from a real result. The fetch likely catches errors, or retries them, and then hands back something that looks normal. What I want is simple. A cancelled token should end the call with an OperationCanceledException. A request that keeps failing should, once any retries run out, surface as the HttpRequestException from the last try. Any catch and retry logic must let cancellation through rather than treat it as one more failure to retry.

The test pins both paths on Reports.Value.GetReportAsync(8, …) in a desktop environment with a practitioner set, so the request gets past its precondition. The first case passes an already-cancelled token. I assert with ThrowsAnyAsync because the client may raise TaskCanceledException, which is a subclass. The second case builds the environment with the token Encrypt.EncryptInteger(99). I expect that setup keeps the report request failing, though I still need to confirm it, and then assert exactly HttpRequestException.